Two problems in the stand-alone filer. When fetching the web automation script, the code always uses the first e-file option's spec, not the option the user chose. So a filer who picks any other option gets the wrong script and wrong parameters. Also, when the Advanced Mode Editor fails with a COM error that is not the case the code knows how to recover from, the error is swallowed silently. It should be logged and reported like the other failures.

GetSutaParameters calls GetSutaAutoSpec with ws.FilingInfo.EFileOptions[0].SpecID, and the comment there admits that this ignores the selected option. Whenever the wizard offers more than one option and the user picks anything but the first, the script written to WebAutomaterScript.xml belongs to a different spec. The saved values in WebAutomater.xml are then matched against that wrong script. The fix is to read the spec from ws.FilingInfo.SelectedEFileOption, since that is the choice the wizard already records. Guarding the index would not help, because the first element is simply the wrong one. One edge case changes: an empty option array no longer throws here, but a null SelectedEFileOption would. I still need to check that the wizard always sets it before this step runs. I'll update the method's summary and comment to match.

In the Advanced Mode Editor code, a caught COM exception (comex) goes into a conditional branch that registers the OCX and retries. Any COM error that misses that condition falls out of the if with no else, so it disappears and the caller carries on as if things worked. I'll add an else that logs comex with Logger.WriteToLog and throws the same "An error occurred while using the Advanced Mode Editor." wrapper. That matches the retry-failure path and the general Exception handler, so callers see one consistent message.

Tests should check that a non-first selected option requests that option's SpecID, and that a non-matching COM error is logged and surfaces as the wrapped exception with comex as its inner exception. That second test would also show whether the outer catch wraps it a second time, which I expect it probably does not.